Project creation that runs in the background from a callback-style entry point currently hands no context to the async creator. A later cloud-to-local conversion also relies on an implicit default. The goal is for both call sites to state explicitly what they mean, so project creation and cloud conversion behave predictably instead of depending on a null or omitted argument.

The callback wrapper spins up Task.Run and awaits CreateProjectAsync with null as the first argument, then invokes answer with the tuple result. The nearby comment says something "is not consulted," which suggests this path deliberately skips some context check. Passing null probably no longer fits what CreateProjectAsync expects from that parameter. Passing vim.AppOp.Context.Unsafe makes the intent explicit: the call runs on a thread-pool thread, outside any UI or operation context. I prefer naming that context over checking for null inside CreateProjectAsync, because the other callers shouldn't have to allow null.

The second call site is project.CloudToLocal(). I want to pass -1 explicitly. I am inferring that it means "no limit" or "default," and I still need to check what CloudToLocal does with that value. The later cache collection depends on result.IsOk, so the explicit argument must not change success semantics. A test should confirm that the callback still fires with both tuple items, and that a successful conversion still leads to cache collection.